Statements for account debtors (an account, no reservation) show the wrong figures. An invoice of 500.00 with a payment of -200.00 allocated to it shows an Amount of 700.00 rather than 300.00. The allocation is then also taken off the running balance, so it counts twice. Uninvoiced expenses with part of their amount allocated print a correct row, but the running balance keeps the full expense, so every later row and the final amount drift upward. The Amount and Balance columns should agree with each other and with the amount the customer is asked to pay. Reservation debtors should keep the layout they have now.

For each invoice, the statement code first sums the allocations against it into aAmount, then sets total from mInv.mTotal. For account debtors only (AccountID > 0 and ReservationID <= 0) it does total -= aAmount. Payment allocations are stored as negative amounts, so this adds them: 500.00 with -200.00 becomes 700.00. The comment above it even gives that example as if it were intended. The second pass then prints each allocation and does cBalance += pa.mAmount for every debtor. For account debtors the allocation therefore sits inside the invoice line and also moves the balance again, and the existing comment says so.

The netting sign is the first fix. Changing it to total += aAmount gives 300.00 for the example, and a positive allocation such as a reversal raises the invoice, which is the correct direction. I considered dropping the netting and letting the allocation rows do the work, as they do for reservation debtors. But account debtors are meant to see each invoice net of what was paid against it, so I keep that behaviour and fix its direction.

The double count follows from this. Once the invoice line is already net, the allocation rows under it must not change cBalance for account debtors. I wrap the cBalance += pa.mAmount in the negation of the same account-debtor condition used for the netting. The two checks have to stay identical, or one class of debtor would get neither treatment or both. The allocation rows still print their own date, description and signed amount for information. Their Balance column simply repeats the balance after the netted invoice. cBalance probably takes the netted total from the invoice line, so the invoice row and the allocation row under it show the same figure.

The uninvoiced expenses section has a separate drift. There, balance is the sum allocated to the expense. The code adds the full expenses.mAmount to cBalance, prints mAmount - balance as the Amount, and prints cBalance - balance as the Balance. The row looks right, but the stored cBalance still includes the allocated part, so the next row and anything read from cBalance afterwards are too high. Adding only the remainder and printing cBalance as it is makes the stored value and the displayed value the same. pBalance and pUnAllocated already take only the remainder, so all three now agree. The long comment that describes the old behaviour goes, and the comments around the netting and allocation loop get rewritten to describe the new rules.

On edge cases: an invoice with no allocations is unaffected, because aAmount stays at zero. Reservation debtors keep the full total, and their allocation rows still move the balance. For an expense with nothing allocated, balance is zero, so adding the remainder is the same as before. Other sections, such as unallocated payments, keep updating cBalance as they do now and simply start from a correct value.

The account-debtor statement test should pin down the full set of rows. Invoice 12 shows 300.00 / 300.00. Its EFT allocation of -200.00 stays at 300.00. The unallocated -100.00 gives 200.00. To check the expense path, the test needs an allocation against the refund expense: with 15.00 allocated to the 40.00 refund, the row reads 25.00 and 225.00. The test should also check that the payment link asks for 225.00, matching the last Balance. The reservation-debtor test needs its expected figures updated too, because it shares the same invoice data, and it needs a look to make sure allocations there still reduce the balance.